The version-result class reads poorly because nearly every local variable has a generic name such as "flag" or "num", so each method's true/false value gives no hint of what it means: every board executed, all boards share a firmware version, there are child boards, or a decode succeeded. Sibling result classes, such as the status and counter results, have the same problem. I want the locals in these accessors and decoding methods to say what they hold, consistently across the result classes, so the code is easier to review and maintain. Behaviour must not change at all.

In this class the CmdExecuted getter falls back to base.CmdExecuted when HasChilds is false. Otherwise it walks _Boards with an empty-bodied for loop. The update clause stores _Boards[num].CmdExecuted into flag and advances num, and the condition stops as soon as flag goes false. The version-consistency property does the same from index 1. It compares BoardType, VersionDay, VersionMonth, VersionNumber, VersionRelease and VersionYear of each later board against this object's getters, which the comment says read board 0. HasChilds sets flag when _Boards is non-null and non-empty. The four From* decoders all use flag as their success result.

The trouble is only readability. The same name, flag, means "all executed", "all same", "has children" and "decode succeeded" depending on the method, and num is just a loop index. With the logic packed into for-loop headers and try/catch blocks, a reader has to trace each method to learn what the boolean means. I will rename by meaning. In CmdExecuted, flag becomes allExecuted and num becomes i. In the version property, the outer result becomes sameVersion and the loop accumulator becomes allSame. In HasChilds it becomes hasChilds, and in every decoder it becomes ok. The sibling classes in TelbeLia get the same names so the pattern reads the same everywhere.

The code invites a bigger cleanup. The empty-bodied loops could become foreach or an All-style check, the version property's try/catch that rethrows via "throw exception" could go, and the comparison could be split up. I am deliberately not doing any of that now. A pure rename can be checked by eye, one identifier at a time, and cannot shift evaluation order or short-circuit behaviour. Restructuring the loops could, for example, change how the last element is handled or how exceptions surface, and that deserves its own change.

So I have to keep every expression exactly as it is apart from the identifier. The for-loop update clauses keep assigning before incrementing. The combined && condition keeps its grouping. The hardware version stays out of the comparison, as the comment says. FromTelrevexGardeniaReadAreaResult still sets its result true before looking at eResult, so a non-Ok reply still returns true. FromTelrevexGardeniaReadAreaResultList still adds a child for every reply, even when decoding fails, and still reports false if any decode fails. The catch blocks other than the version property's still swallow exceptions and return false. I also need to make sure no new name collides with a field or property. hasChilds differs from HasChilds only by case, which is legal C#, but I will check the other classes for shadowing as well.

The other result classes need the same rename so the naming stays consistent: the status-word result with its own CmdExecuted and HasChilds, the free-running-counter result, and the word-reading result with its expression-style FromTelrevexGardeniaReadAreaResult and list method. Anything else still using flag in this family of result types probably wants the same treatment, and I should look for it.

Tests should lock down behaviour, not names, and they should pass unchanged before and after. CmdExecuted should be false when any board's CmdExecuted is false, true when all are true, and equal to the base value when there are no boards. The version property should be true with no children and false when a later board differs in any compared field. It should stay true when only the hardware version differs. The list decoder should return false while keeping one child per reply when one reply fails to decode. A non-Ok reply should leave the decoder returning true.